The generated wrapper's null checks are wrong. The szName getter and the accessor that returns a RecordFooter both test a pointer after an offset has been added to it. A record wrapping a null native pointer therefore gets dereferenced or wrapped instead of yielding null. Both accessors should return null when the underlying record pointer is null.

In the szName getter, the guard is `(IntPtr)NativePtr + 4 == IntPtr.Zero`. That can only be true if NativePtr is -4, a non-null value. For a real null pointer the check passes, and the getter goes on to copy bytes from address 4. The footer accessor has the same problem. It computes `__retval` as `__ptr + 37` and then tests `__retval == null`. That test is false when `__ptr` is null, so it builds a RecordFooter around address 37. In both cases the offset is added before the null test, which defeats the test.

The fix is to test the base pointer: NativePtr in szName and `__ptr` in the footer accessor. The offset arithmetic stays as it is. I'm not checking the offset result against zero, because the offset pointer is only null in a case that makes no sense. Other accessors in this wrapper probably follow the same pattern and still need a look. A test should build a wrapper over a null pointer and assert that both szName and the footer accessor return null.